The explosive block code is hard to read because its local variables have meaningless names such as num, num2, vector, value, block2 and gameObject2/gameObject3. It is hard to tell the random blast reach from the block's hit points, a chunk coordinate from a position inside the chunk, or a damage falloff from a knockback flag, and that has made the blast and damage logic risky to touch. Please give these locals descriptive names across the explosion, cleanup, chunk-marking and collision-damage code. Gameplay must stay exactly as it is.

The explosion loop walks every cell near `pos`, skips the centre cell, and compares a random roll between 2 and 12 against the squared distance. A cell is skipped when the roll is less than or equal to that distance. For the remaining cells it reads the block's hp, or 0 when there is no block. A cell is destroyed only when the roll is greater than the squared distance plus that hp. Right now the roll is `num` and the hp is `num2`, so the key comparison `num > sqrMagnitude + num2` says nothing about itself. I'll call them `reach` and `blockHP`, and the cell vector `cell`. Then the existing comment about a distance-squared 5 cell with a roll of 4 can be checked against the code just by reading it.

Next come the chain-reaction lookups. They find "Explosive Block#…" or "Mine Trap Active#…" objects by name and call `Play` with a short random delay. The local named `gameObject` is the worst of these, because it hides the `gameObject` property every MonoBehaviour has. Anyone reading that block could easily think it refers to the explosive itself. I'll use `explosiveObject` for both explosive lookups and `mineTrapObject` for the mine trap. The two explosive lookups sit in sibling blocks, the CheckBox branch and the blockID 215 branch, so using the same name twice is legal C# and does not cross scopes. Numbered suffixes only hinted that these were the same thing anyway.

In the coroutine that processes `list2`, `num` is really the batch size, at most 10 entries per frame, so it becomes `count`. `block2` is the block next to the cell being processed, which gets `OnNeighborBlockChanged`, so it becomes `neighbour`. I should check that the class has no field or property named `count` that this local would hide. Nothing in the lines I'm editing suggests one, but I haven't confirmed it. The foreach over `Inventory.instances.Values` becomes `inv`. `value` isn't reserved outside setters, but as a loop variable it reads poorly.

`CheckList` mixes two coordinate systems. The integer division by 16 gives the chunk index, and the modulo gives the position inside the chunk, which decides whether neighbouring chunks on any face also need rebuilding. `chunkPos` and `localPos` make the boundary checks against 0 and 15 obvious. I'm not changing the arithmetic, including how integer division and modulo behave on negative coordinates. That's a separate question, and a rename should not change it.

In the collision handler, `num` is an int flag that gets set to 1 for the "xavier" tag and for the traders. When it is 0 and `aplikateExplosiveForce` is set, `Hit` is called with a position and force. Otherwise it is called without them. `noKnockback` says exactly that. I'm leaving it an int instead of turning it into a bool. That would be tidier, but it touches more than a rename should, and I'd want to check every place that reads it first. `a` and `num2` become `closestPoint` and `falloff`. Every `30f/num2` and `10f/num2` divisor has to be updated the same way, and I need to be careful to miss none of them in either the damageable or the non-damageable branch.

No other files should need changes, since all of these are method locals. There is nothing new to unit test. What matters is that it compiles, and that an explosion behaves as before. That means the same destruction pattern for a given random sequence, chained explosives and mine traps still firing, chunk rebuilds still reaching neighbours across chunk boundaries, and traders and xavier still taking damage without knockback.